When a user releases line items from the mobile approval page, the check that each released item has a selected release code matches codes too loosely. A code for item 100 also counts for item 10 and item 1, so items can go through without their own code, and the wrong codes can get collected for them. Each code should count only for the item it was built for. The non-mobile release page has the same flaw and should behave the same way.

Release codes are strings of the form item number, a hyphen, then the code. That format shows in how the code is extracted, by stripping hdnItemId.Value plus "-". Today both the validation loop and the collection loop test rc.Contains(hdnItemId.Value). That is a substring match, so item "10" matches "100-X", and it can also match digits anywhere in the code part. The result is false positives. foundReleaseCodeRelatedToItem gets set for an item that has no code of its own, and releaseCodes picks up foreign codes, where the Replace then leaves them unstripped. I'll anchor the test with StartsWith(hdnItemId.Value + "-", StringComparison.Ordinal). That matches the exact prefix the Replace already assumes. Ordinal keeps culture rules out of what is a plain identifier comparison.

I'm not parsing and splitting on the hyphen, because the prefix check is the smallest change that agrees with the existing Replace. Both loops here need it, and so do the matching pair in the non-mobile page, which compares releaseCode against hiddenLineItem.Value. A test should check that a code "100-A" does not satisfy item 10 or item 1, that "10-A" does satisfy item 10, and that item 10's collected codes exclude item 100's.